The time-domain and pool-type enums are being consolidated into a smaller, clearer set. Encounter code still refers to members that are going away. Encounter timing should follow the environment clock. Extra-reward drops should be pooled with the other dropped items, so that pooling and time scaling stay consistent across the game.

Right now the encounter base class gets its clock from GameplayClock.For(TimeDomain.Encounter). It also spawns extra-reward prefabs, picked by weighted random from reward.Prefabs, into PoolType.MiscEffects. Elsewhere the old members like Enemies, Hazards, Interactables, MiscGame, ItemPickups and 摸彩 are being collapsed into Enemy, Environment, Neutral, Summon, Item, Generic and so on. Encounter and MiscEffects probably don't survive that, so this file has to move to the new names. I map encounter timing to TimeDomain.Environment, since encounters are part of the world and not an actor. Rewards go to PoolType.Item, which is where relic drops and discarded pickups now go. I keep EncounterClock virtual so subclasses can still override the domain. Only the pool and the clock source change.

After this I need to search for any leftover references to Encounter or MiscEffects, including serialized enum values in assets. Those could silently shift if the underlying integers move. A test should pin down that EncounterNow and EncounterDeltaTime follow the Environment clock when it is paused or scaled. It should also check that spawned rewards come out of the Item pool, still offset slightly toward -z.